When a report image is printed on a real printer under Mono, here the CUPS queue that writes PDFs, each page comes out misplaced. The slice of the image meant for that page does not land inside the page margins. Printed output should put each slice where it belongs on every page, including multi-page jobs.

The page handler scales the image to the width of the margin area. It works out how many source rows fit on the page, capped by what is left below `topo`. It then calls `DrawImage` with a destination rectangle and a source rectangle in `GraphicsUnit.Pixel`, starting at `topo`. On Mono's printing surface that source rectangle is placed wrongly, so the ink is offset from the margins. I won't rely on the overload with a source rectangle. I'll cut the slice out first with `Bitmap.Clone` over the same rectangle and the image's own `PixelFormat`. Then I'll draw the whole slice into the destination rectangle, which keeps the same size as before, and dispose of the clone afterwards.

The cast to `Bitmap` assumes `imagem` is always a bitmap, which is probably true but should be checked. `alturaFatia` is capped by `imagem.Height - topo`, so the clone rectangle stays inside the image. A test should print through CUPS, rasterise each page of the PDF, and check that the ink's bounds on every page fall inside the margins.